Filtering cold-query documents by "without manifestation" builds broken SQL. The exclusion condition is placed where the join normally goes, so it lands before the WHERE keyword, and if no other filters apply the WHERE is left empty. Users choosing that filter get a query error and no results. The query should run and return only documents with no manifestation events, combined correctly with any other filters.

Right now, for ManifestationDocumentFilter.Without, innerJoinQuery is set to a fragment beginning with "AND OID NOT IN(...)". The final string.Format puts innerJoinQuery between the table name and the WHERE keyword, so the SQL comes out as "FROM table AND OID NOT IN(...) WHERE ...", which is invalid. Separately, BuildColdQueryWhereClause can apparently return an empty string when there are no query parameters and no permission filter, and then "WHERE" is followed directly by "ORDER BY", which is also invalid. That second case affects every filter mode, not only Without.

The fix is to move the NOT IN condition into the WHERE clause and leave innerJoinQuery alone for this mode. I wrap the existing clause in parentheses before appending the AND, so any OR in the built clause or the permission filter cannot change how the new condition binds. To make both the wrapping and the plain WHERE always valid, I default an empty whereClause to "1 = 1". The With branch's INNER JOIN stays as it is. The unqualified OID in the subquery condition should probably still resolve to the main table, since no join is added in this mode. Tests should cover Without with no other filters, Without combined with an OR-bearing permission filter, and the All and With modes with an empty where clause, checking that the generated SQL runs and returns the right rows.